Recalculating an inpatient registration should also recalculate its prescriptions and their returns. Today it apparently does not do this reliably for inpatient prescriptions. Afterwards, the prescription verification and return-info pages should show correct totals. Without that, billing figures stay stale.

The tests here already drive the recalculation pages, such as RekalkulasiRJ.aspx for outpatients, and check the totals rendered afterwards. The inpatient path, RekalkulasiRI.aspx, needs the same check for a registration that has both a prescription and a return. In the business rules class, the method that loads a prescription header reads nomorfm and posting from the first row but not tambahan. So the "additional prescription" flag probably stays at its default during recalculation, which can send an inpatient prescription down the wrong pricing or aggregation branch. The fix I have in mind is to read tambahan with ProcessNull.GetBoolean alongside the other fields. That keeps null handling consistent, rather than special-casing it in the recalculation code.

I still need to check how the recalculation uses the flag and whether the return path relies on it too. The test should recalculate registration RI14-0001 through the existing Recalculate helper with RI14R00002. It should assert that lblTotal shows 5,000.00, then open VerifikasiResepRI/InfoRetur.aspx for RI14B00001 and assert that its lblTotal shows 1,800.00. That pins down both the prescription and its return.